The MRTD remote-app code uses many throwaway or misleading local names, such as lview, m, ldict, flag, d1, mainviewmodel, actionitem5, and PascalCase locals like CheckInstallCommand and RtpcUpdateFile. These make the view models and the actuator harder to read and review. Rename these locals and parameters so they say what they hold and follow the usual camelCase convention, with no change in behaviour.

In the MRTD view model, OnViewLoaded casts the view to MRTDView under the name lview and copies Password and SudoPassword into its pw and Sudopw boxes. CheckRTPCUpdateInfo builds an RTPCUpdateSummaryViewModel called m, and MRTDOfflineUpdate passes a settings dictionary called ldict, holding ResizeMode and Title, to ShowDialogAsync. I'll name these mrtdView, summaryViewModel and dialogSettings. The same pass covers the sibling files. In RebootRTPC, flag becomes reconnected, because it is only set true once sshClient.IsConnected holds. I'll also rename CheckInstallCommand, d1, mainviewmodel, the mRTDActuator constructor parameter, the actionitem locals and the RtpcUpdateFile and RTPCInstallFile locals.

This is purely a rename. Every name is local or a parameter, so nothing outside its own method or constructor can refer to it. The public property MRTDActuator keeps its name, and so do the XAML control names pw and Sudopw. I'm deliberately not touching the blocking .Result on ShowDialogAsync in MRTDOfflineUpdate, or the variable v, to keep the scope to naming. For the same reason I'm leaving the doubled message box in the package check alone, even though its comment points it out. The thing to watch is that each rename catches every use in its scope; the compiler will flag any I miss. A test doesn't need new cases: the project should build and the existing update and offline-update flows should behave as before.